When a tester turns roles and rights on from the settings screen, the app does not behave as if they had signed in in that mode. The roles and rights that such a sign-in would download are never fetched, so the rebuilt menu and the roles viewer have nothing to work from. Turning the mode on should immediately give a menu and viewer driven by the user's actual rights, with no new sign-in needed.

Today OnUseOptionsAndSettingsChanged commits the new value, flips PermissionManager.Instance.ShouldUseOptions, rebuilds the master page, and only then reloads the settings. That order has two faults. The menu is rebuilt before the settings reflect the new value. And roles and rights are probably only downloaded during a sign-in made in that mode, so turning the mode on partway through a session leaves the local roles and rights empty or stale. The menu then gets built against missing rights.

I'll reload the settings right after the commit. When the new value is true, I'll await SyncDataController.Instance.CollectAndSaveRolesRights for RENTADEXService.Instance.CompanyId, passing CancellationToken.None because nothing here cancels. Only after that do I switch permissions and call ReplaceMasterPage. Turning the mode off needs no download. The method is async void, so a failed download will go unobserved, and that is worth keeping in mind. The settings list should offer the roles viewer only when ShouldUseOptions is false. A test should turn the mode on from settings and check that "New Appointment" appears in the menu and that the viewer opens and shows the downloaded rights.